Scroll-wheel zoom on the mouse camera only stays within `distance_min` and `distance_max` if `Speed.z` is negative. With a positive `Speed.z`, scrolling back grows the distance past the maximum without end, and scrolling forward shrinks it past the minimum. Scrolling forward should zoom in and stop near the minimum, scrolling back should zoom out and stop near the maximum, and a positive speed should work.

Right now, in `MouseCamControl`, a negative scroll checks `distance >= distance_min` and then adds `Speed.z`. A positive scroll checks `distance <= distance_max` and then subtracts `Speed.z`. Each guard only stops the step if that step moves toward the bound the guard checks. That holds only when `Speed.z` is negative, which is why the current test sets `Speed` to `(1, 1, -1)`. With a positive `Speed.z`, the negative-scroll branch adds to the distance while only looking at the minimum, so nothing ever stops it. I could tell users to keep `Speed.z` negative, but that sign convention is hidden and easy to get wrong. Instead I will swap the guards so each branch checks the bound it moves toward: the negative-scroll branch checks `distance_max` and the positive-scroll branch checks `distance_min`.

I keep the check before the step, as the comment says, so the distance can still pass a limit by one `Speed.z`. The test then has to use a positive speed, `(1, 1, 1)`, and flip the scroll signs. From a start of 6, scrolling +1 for 0.2s should give a distance of 3, with the camera 3 units from the target. Scrolling -1 should then give 9. These values pin both the new scroll directions and how far the current check-before-step ordering lets each limit be passed.